The employee block switches from writing the number of dependent children to writing the apprentice diploma at the wrong norm version. The switch should happen at the Phase2V1 norm, the same point other parts of the DSN output are being aligned to, so declarations come out consistent across blocks.

This block has two complementary checks on C_DsnService.NormeUtilisee, both against Phase2V07. Below it, NombreEnfantsCharge is built from Salarie.NombreEnfantsCharge. At or above it, the first contract with a non-blank apprentice diploma is used. Other classes make the same children-or-diploma choice, and other version gates across the project, against Phase2V1. Keying this one on Phase2V07 means some norms may get the other rubric here than elsewhere. So I am moving both checks to Phase2V1 rather than adding a separate condition. The two checks must move together, so that every norm gets exactly one of the two rubrics.

Both checks rely on the enum values being ordered by norm version. A norm equal to Phase2V1 falls on the diploma side. The comment above the checks still names Phase2V07 and should be brought in line. A test should pin three cases. A norm just below Phase2V1 produces the children rubric and no diploma. Phase2V1 itself produces the diploma and no children rubric. Only the first non-blank diploma among several contracts is taken.